Across the web pages, calls to the shared helper class written as `Common.Decode`, `Common.CheckDsIsNull`, `Common.Common.Decode` and similar resolve ambiguously or fail to resolve, which probably breaks the build. Each call should point unambiguously at the core `Common` helper so pages compile and behave as before.

In this security page, `Common.CheckDsIsNull(ds)` decides whether `VersionNo` is read from `VersionNumber` in the first row. `Common.Decode(queryString)` turns the query value into a string that must then parse as an int, or the page reports "Invalid Provider.". Other pages write the same helpers as `Common.Common.X`, so the short name `Common` probably now binds differently depending on each file's namespace and usings. A `Common` namespace segment and a `Common` class are probably colliding, and there may also be a `_Common` or `common` service instance nearby.

I could add a using alias, but that would mean touching usings in every affected file and would still be fragile. Writing the full name `LordeFen.Core.Common.Common` at each call site is explicit and needs no other edits. Behaviour stays the same. The null-check gate and the int parse after decoding are unchanged. The remaining pages also need a search for bare `Common.` calls. A test should check that an encoded id round-trips through Decode and parses as an int, and that an undecodable value still ends in "Invalid Provider.".